The lead insert endpoint reports the wrong outcome for posted batches. A record with a missing or invalid Primary_Mobile still comes back as "Success". New leads are labelled "update" and existing ones "insert". A record with no callback time inherits the previous record's value, and a null callback is stored as an empty string. Records sent to another database reuse the first record's file id. Log rows can fail when no database was chosen. Each record's response, its log row and its stored values should match what actually happened, because callers and the log rely on them.

The record loop in Page_Load validates Primary_Mobile and writes "Primary_Mobile Required" or "Invalid Phone No." to the response, but nothing stops the record there. Control drops past the else branch and still builds a clsResponse with response "Success". I want the validation text to stay ahead of the JSON, since callers read it there, and I also want the record to reach the existing catch and show up as Failed. Throwing an exception with the same message after the Response.Write does both without a second path for building failure entries.

The file id is fetched only when i == 0, from whatever KBA_CON the first record picked. Later records reuse it even when they go to another database. If the first record fails validation, sFileId keeps "1" or a stale value. Fetching it for every record would work but costs a query each time. Instead I will remember which connection the current sFileId came from and fetch again only when KBA_CON differs from it. That tracking field starts as null, so the first record that reaches this point always fetches. Because a failed validation now throws before this section, a bad record can no longer leave the cache stale.

UpdateExistingMasterData is set to true when iMasterId <= 0, which is backwards. The comment says it decides whether the UPDATE branch is appended and which label goes into the response. As things stand, a known LEAP_AUTH_ID is treated as new and a new one as existing. The condition should be iMasterId > 0. CallBackDateTime is a page field that is only assigned when the posted value is not "". So a record with an empty value keeps the earlier record's time, and a null value is turned into "". I will reset it to null at the start of each record and assign the posted value as it is. Then the parameter helper sends any null value as DBNull.Value rather than handing a bare null to AddWithValue. That change applies to every value in masterParameters, not only the callback, which is what the comment there should say.

In the finally block, log rows go to KBA_CON. When no record ever chose a database, that is "", and an exception there leaves the block before the JSON is written. Falling back to the "ConnectionString" entry from configuration when KBA_CON is empty keeps logging working. The helper methods also call command.Dispose() unconditionally in their own finally blocks. If the command was never created, that throws and hides the real error, so each one needs a null check.

The comments that describe the old behaviour (file id from record 0, the inverted flag, the carried-over callback, success after a failed validation, logging to an empty connection) must be rewritten to say what the code now does. Otherwise they will mislead the next reader.

A test should post a batch with one new and one existing LEAP_AUTH_ID and expect "insert" and "update" labels in that order. It should check that the update really changed the stored row and that the log row uses the same label. A second batch should start with an invalid phone. It should then send a lead with a callback time, a lead without one, and a final record that fails. The test should assert that the response starts with the validation text, that the entry types come out as Failed, insert, insert, Failed, and that the lead without a callback is stored with a null callback rather than the earlier record's value.